The auto-generated 2017 purchase execution summary ("执行汇总报表", filled in by item) puts executions under the wrong payment-kind buckets. The two report sections that should hold financially-funded purchases take in every payment kind. The two that should hold the remaining purchases filter on decentralised purchasing, which is a different axis. As a result, totals such as the actual purchase amount under the general public budget for basic expenditure and for project expenditure come out wrong. Each execution in the reporting period should be counted once, under the payment kind of the plan it belongs to.

Each block that builds the auto report creates a PurchaseExecuteReport2017Dal and calls SelectReportData. The arguments are the manager flag, the date range dt1 to dt2, the unit's PurUnitId, a PayKind, ReportType.ALL, the type value and a trailing boolean. There are four such blocks. Two pass PayKind.ALL, one with the boolean false and one with it true. The other two pass PayKind.Decentral, again once with false and once with true. The returned rows are then turned into QueryParameterCollections and written into the report, so whatever the PayKind filter lets through ends up in that section.

That filter is the problem. PayKind.ALL does no filtering by payment kind, so the first pair of sections probably counts the non-financial executions too. Decentral is about how the purchase was organised, not how it was paid for, so the second pair probably picks the wrong rows. The enum already has financial and non_financial members, which map one-to-one onto what these two pairs of sections mean. Changing the PayKind argument at the four call sites keeps the existing DAL query and row handling intact. I prefer that over filtering the DataTable afterwards or adding a special case inside SelectReportData, which other callers probably share. I'm not touching ReportType.ALL, the date bounds or the boolean.

Both variants of each pair have to change, the false call and the true one. Otherwise one half of a section keeps the old behaviour and the report is internally inconsistent. I still need to check what the trailing boolean controls and confirm that SelectReportData handles financial and non_financial the way it handles the other members. In particular, it should decide the pay kind from the execution's plan, not from some other field. An execution dated outside dt1 to dt2 should stay out no matter which pay kind its plan has.

The test should set up one unit with two approved 2026 plans: a basic plan of 400 and a project plan of 900 under compile type "zclx002". It should record executions of 300 against the basic plan and 800 against the project plan in 2026, plus 50 against the basic plan in 2025. After AddAutoReport for 2026, the "总计" row under "品目" should show exactly 300 in 实际采购金额_一般公共预算 for zclx001 and 800 for zclx002. That shows each execution lands under its own plan's kind, the prior-year 50 is left out, and nothing is counted twice.